The transaction mapper still depends on the shared AutoMapper infrastructure namespace and on AutoMapper's old MappingEngine type. That type no longer exists once the project moves to the newer AutoMapper API. The mapper should build and keep mapping transactions the same way against the Core infrastructure.

Right now TransactionMapper imports FendeVan.Shared.Infrastructure.AutoMapper. Its constructor calls Configure() and then builds the engine with new AutoMapper.MappingEngine(Store). The newer AutoMapper drops MappingEngine. The base infrastructure in FendeVan.Core.Infrastructure.AutoMapper now keeps Store as a MapperConfigurationExpression and MappingEngine as an IMapper. So the engine has to come from a MapperConfiguration built over Store and wrapped in an AutoMapper.Mapper. I'm switching the using to the Core namespace so the base type resolves from there.

The base class offers SetMappingEngine(), which would do the same work. I'm keeping the explicit constructor line instead so this file matches the other mappers being migrated in the same pass. The order matters: Configure() must still run before the MapperConfiguration is built. Maps added to Store afterwards would not be seen by the engine. A test should construct TransactionMapper, check that a transaction maps as it did before, and probably assert that the configuration is valid.